The spell cooldown events in the player spell script are raised with bare integer indices such as 0, 1, 2, 3 and 4. Nothing at the call site says which spell each number stands for, so it is easy to send the wrong index, and the numbers can silently drift away from the skill definitions in the skill tree. I want every cooldown event to name the spell it belongs to (double fireball, tourbilol, archangel, invincibility, energy wave), with the index taken from the skill tree's own list of skills. The cooldown UI should keep receiving the same values.

Right now `TriggerSpellEvent` takes a numeric spell index and a cooldown. The double fireball passes 0 with a cooldown of 2. `TourbilolDelay` passes 1 with 3, and `SlashDelay` passes 4 with 3. The archangel path passes 2 with `archangeDelay`, and the immunity path passes 3 with `immunityDelay`. The cancel branches send the negated delay so listeners can clear the display. The meaning of each index lives only in the reader's head and in whatever listener decodes it. That is fragile: reorder skills, or add one, and the UI lights up the wrong slot without any compile error.

The skill tree is where skills are defined, so I want the indices to come from an enum there, `PlayerSkillTree.SkillNames`. I would cast its members to int at each call: DoubleFireBall, Tourbilol, Archangel, Invicibility and EnergyWave. The spelling "Invicibility" is unclear, but it is the member name I have to use. Elsewhere the code looks skills up through string keys like `skills["Double"]`, and I could have used those strings instead. But the event signature is integer-based and listeners probably index into arrays, so an enum cast keeps the signature unchanged. It also gives the compiler names to check.

The key edge case is ordering. The enum members' underlying values must match the old numbers exactly: DoubleFireBall 0, Tourbilol 1, Archangel 2, Invicibility 3, EnergyWave 4. Otherwise the listeners mapping indices to UI slots will break. I need to check the enum declaration in the skill tree, and probably add or confirm it there. I also need to look at any other callers or listeners that still hardcode these integers. The negative-cooldown cancel calls must use the same enum member as their start calls, so that archangel and immunity clear their own slots.

A test should subscribe to the spell event and check two things. First, that casting each spell raises the expected integer index, unchanged from before. Second, that cancelling archangel or immunity raises the same index with the negated delay.